On the law regulation list page, the 审核 (check) link in the grid marks a regulation as checked (IsModel becomes "2") for any logged-in user who can open the page. That happens whether or not they hold the list's 修改 (modify) button right. Someone with only the 删除 right can still approve entries. The check action should take effect only for users who hold the 修改 right on that list. Everyone else should be told they lack the permission, and the record should stay unchanged.

Today the row-command handler in the law regulation list page code-behind handles CommandName "check" by setting lawRegulation.IsModel to "2" and calling Common_LawRegulationService.UpdateLawRegulation. It does this with no permission test at all. Nothing in the grid or the page stops a user who lacks the modify right from triggering the command. So the approval state can be changed by anyone who can reach the list.

The fix is to guard that branch. I'll use CommonService.GetAllButtonPowerList, passing the current user's LoginProjectId and UserId, the list's menu id 96DE448F-0629-40BC-2222-3E79686D3343, and "修改". If it passes, the update goes ahead as before. If not, the handler calls ShowNotify with the usual "您没有这个权限，请与管理员联系！" message. Hiding the link would only be cosmetic, because a postback can still carry the command. The server-side check is what actually holds, and this helper is the one the page already relies on for button rights. The tree-refresh logic after the command should be left alone, so the grid still rebinds either way.

A test should pin down both sides of the permission. I'll insert a regulation with IsModel "0". Then I'll log in as a user granted only 删除 on that menu, open the list, select the tree node, and post back the 审核 link's command for that row. IsModel must still be "0" afterwards. Next, a user granted 修改 performs the same steps, and IsModel must become "2". Running both users against the same row also shows that the denied attempt changes nothing a later permitted check would depend on.